Several debug console commands run without printing anything. The two collection info commands (active collections, and the collection database) are among them. So are the ad-readiness check, the rate-me display and echo. Testers type them and get no output. Each should print what it reads to the console log, so QA can inspect game state on a device.

In this file, both collection commands have empty Execute bodies, though each already holds a _collectionManager. For the active-collections command, I loop over _collectionManager.Inventory.GetActiveCollections. Each collection gets a line with its CollectionId, its Type and its Progress formatted as a whole percent. Each slot is appended as its Id and Current/Quantity, and every collection ends with a newline. All of it goes out in one DebugConsole.LogNote call, so a single "[console]" block appears. The database command just logs _collectionManager.Database.ToString(). That probably relies on the database having a readable ToString, which I need to check. An empty inventory yields an empty note. That is acceptable, but worth knowing.

The same pattern goes into the ad, rate-me and echo commands. Echo joins its args with single spaces. A test should run these commands and assert on the printed collection id, the slot counts like "0/3", the database dump prefix, the echo text and the ad-ready flags.